Removing the heat gauge entity while a weapon is still active breaks the game today. The overheat engine's tick throws, and a fire event from an unstunned weapon would also reach a missing gauge. Weapons and their fire events should leave things alone while no gauge exists, and work normally again once a new gauge is built. Removing a gauge mid-session should not bring the game down.

In OverheatEngine, Remove sets _heatGauge to null, and the summary openly says this makes Tick throw while any weapon is active. The fire handler has the same gap: for a known, unstunned node it calls straight into _heatGauge without checking it. I want both paths to stand idle while no gauge is held. Tick should return early, and the handler should check _heatGauge before the stun lookup. I prefer this to keeping a stale gauge around or unsubscribing the weapons, because the engine already swaps in whichever HeatGaugeNode arrives next, so a plain null guard lets the next build pick up cleanly. The summary comment has to be updated to match.

WeaponTests should pin this down. I first clear playerWeapon.stunned so fire events would really reach the gauge. Then I remove the gauge and run a frame, which must not throw. I fire off and on events and build a fresh HeatGauge at 1f. After one more frame, its value, read through an accessor with an unclear name, should be 0.99 to four places. That shows the fire events during the gap did not carry over and ticking has resumed on the new gauge. The extra fire events also change the trigger's state, so the final trigger expectation in the cold-weapon section changes from 1.5 to 0.5.